The per-item employee salary screen does not behave reliably. When all rows are marked as processed before saving, Is_Process receives the string "Y", although the column expects a boolean. When the user switches item or shift with unsaved changes, a failed save is ignored and the grid reloads anyway, which silently drops the edits. Switching item or shift also reloads without applying the currently selected work date, so the wrong day's data can appear. The data should save correctly, a failed save should be reported and leave the edits in place, and every reload should use the selected date.

At present the save path loops over every row of grid.ViewAdv and sets Is_Process to "Y" before calling employeeSalary.UpdateData(). The column is probably a boolean in the dataset, so a string value either throws or is written incorrectly. I'll set it to true instead. It's worth checking the schema of the underlying table to confirm that Is_Process is bit/bool.

The item and shift change handlers both reload through employeeSalary.LoadData() after copying Item_ID and Shift_ID. Only the date handler copies dateWork into employeeSalary, and its comment says so. The item and shift handlers therefore reload with whatever Date_Work was last set, which is possibly a default if the date was never changed. I'll assign Date_Work = dateWork.DateTime.DateTime in both handlers and update the date handler's comment to match. I considered a single shared reload helper, but that would mean restructuring three handlers. A one-line assignment in each is smaller and keeps the existing try/catch shape.

The item handler, when employeeSalary.DataSet.HasChanges(), calls SaveData() and ignores the result, then reloads and discards the pending edits. SaveData appears to return a bool, since I'm going to branch on it. That needs a check. On failure I'll show the localized GARRERIAMessage.ERROR through GARRERIAMessageBox.ShowInfoMessage and return before reloading, so the user keeps the edits. One edge case remains: the combo already shows the new item while the grid holds the old data. Reverting the combo is out of scope. Tests should confirm three things: Is_Process saves as true, a forced SaveData failure leaves the data unchanged and shows the message, and a change of item or shift after a date change loads rows for that date.